Opening a font family page changes the shared cached catalogue entry for that family. Its styles list gets reversed in place and its category text is rewritten. Each visit flips the style order, so returning to a family shows its styles in a different order. The catalogue that other pages share is also altered. Opening a family should leave the shared data exactly as it was, and the family page should show the same first style every time.

When CachedVariants is non-empty, the method uses it as the source dictionary instead of fetching. It then sets toReturn.CurrVariant to fonts[family], which is the same object the cascade shares. It calls Styles.Reverse() and rewrites Category (hyphens become spaces, then UppercaseFirst). Both edits land on the cached object. The second visit to a family therefore reverses the list back, and the catalogue page sees the changed category text. The cause is aliasing, not the edits themselves.

I want to keep the edits and work on a private copy. A JSON round-trip through JsonConvert gives a deep copy, so the Styles list is copied too. A shallow clone would still share that list, and Reverse would keep leaking into the cache. The non-cached path gets the same copy, which does no harm. The cache comment needs updating. A test should open aleo, go back to Browse, filter by a sidebar card, reopen aleo, and check that the first style row is still "Italic 300" both times.